Several methods in this Outlook view's code carry cryptic or misleading local names: `xnm`, `xmlNod`, `ss` (used once for a string and once for a DataRow), `ra`, `ro`, `ind`, and `configEditMaskTypeGuid`, which holds an integer ID rather than a GUID. There is also a local that is assigned and never read. This makes the contact-method validation, SOAP fault handling, row deletion and edit-mask code harder to follow and review. The names should say what each value is and the dead assignment should go, with no change in behaviour.

The code in this view works, but several spots are hard to read because of short or wrong local names. In the SOAP fault handler, the namespace manager is `xnm`, the `Error` node is `xmlNod` and the extracted message is `ss`. In the validation routine, the rows returned by `Select("IsPrimary=1")` are `ra`, and the rows sharing a `ContactTypeConfigChoiceID` are `ro`. The loop over `ro` then reuses `ss` as its `DataRow` variable. Using the same short name once for a string and once for a row in nearby code is the kind of thing that trips a reader. The delete handler collects rows into `ind`, which reads like "indexes". The comment beside it goes out of its way to say that rows, not indexes, are collected, so the name contradicts the comment it sits next to.

The worst case is `configEditMaskTypeGuid`. The value comes from asking the service for the `ConfigEditMaskTypeID` property, and the code passes it straight to `int.Parse` before calling `GetEditMaskType`. It is an integer ID, not a GUID. A reader who trusts the name would expect GUID parsing and could "fix" the code in the wrong direction. I'll call it `configEditMaskTypeId`, matching the property name it is read from.

For the others I'll pick names that describe content. The namespace manager becomes `xmlnsManager`, the node becomes `errorNode`, and the string becomes `errorMessage`, which also reads naturally where it goes into the logger call and the `MessageBox.Show` text. `ra` becomes `isPrimaryRows`, `ro` becomes `foundRows` with a loop variable of `duplicateRow`, and `ind` becomes `rowsToDelete`. I'm keeping the existing types, including the non-generic `ArrayList`. Moving to `List<DataRow>` would be a reasonable follow-up, but it changes more than naming, and I want this pass to be obviously behaviour-neutral. The `foreach (DataRow row in ...)` cast over the `ArrayList` stays exactly as it is.

Separately, in the branch where `rdbCustomer.Checked` is true, `string dropDownText = cmbFKName.Text;` is assigned and nothing in that block reads it. The only other statement there sets `cmbFKName.SelectedValue` to null. Since the variable is scoped to that block, it is dead, and I'll delete the line. Reading a combo box's `Text` should have no side effects, so dropping the read shouldn't matter, though a quick look at whether anything subclasses or hooks that control's `Text` getter is cheap insurance.

All of these are locals, so nothing outside their methods depends on the names, and no other file needs to change. I still need to check each renamed identifier for every use within its method. The error string in the SOAP handler is used in three places. `rowsToDelete` is used in the add, the `foreach` and the `Count > 0` check. `configEditMaskTypeId` is used in both the null-or-empty check and the parse. Missing one would fail to compile, which at least makes mistakes loud. The new names also must not shadow anything already in scope, for example another `errorMessage` or `foundRows` in the same method.

Since behaviour shouldn't move, any tests should pin the existing outcomes rather than anything new. A SOAP fault whose detail contains `errorNS:Error/errorNS:ErrorMessage` should still produce that text in the log and the dialog, and a detail without the element should still yield an empty message. Two rows flagged primary should still get the "only one primary" column error, and a repeated contact type should still get the duplicate error. Deleting a multi-row selection should still remove exactly the selected data rows. Choosing a contact type with and without an edit mask should still set or clear the mask as before.